Several connectivity helpers in the system-test utilities declare their return type as the fully qualified System.Boolean rather than the C# bool keyword, and one declaration carries a stray double space. These signatures should read consistently with the codebase's usual C# style, so they are easier to scan, without changing behaviour.

Right now CheckHttpsAccess and CheckTcpAccess in this class return System.Boolean, and CheckTcpAccess is also written with two spaces after public. NetworkUtil.CheckTcpConnection, which CheckTcpAccess calls, has the same System.Boolean style. bool is the C# alias for System.Boolean, so using the keyword compiles to exactly the same type. It changes nothing for callers, for overload resolution, or for the out parameters. That makes it safe to do as a pure style pass. I'm switching all three signatures to bool together, rather than adding a using alias or leaving a mixed style.

The method bodies stay as they are. CheckHttpsAccess still forwards to NetworkUtil.CheckAccessHttpResource, and CheckTcpAccess still probes port 443 with ConnectivityItem.TimeoutInSeconds. Other files may still spell out System.Boolean, so a project-wide search is worth doing. No new test is needed beyond the existing suite still compiling and passing. At most, a check could confirm that the public signatures are unchanged for reflection-based consumers.